The documentation comment on DisposableBase misspells the IDisposable interface name. The header-building code also casts the transfer mode flags to byte even though they already need to be bytes. Both should be tidied so the code reads cleanly, without changing the bytes it produces.

When the header is built, TFlags is chosen between TFLAGS_MODE_FIVE and TFLAGS_MODE_ONE based on useQuickEncoding, and each branch is cast to byte. That cast is only worth keeping if the constants are wider than a byte. Here useQuickEncoding is not a constant, so the conditional is evaluated at runtime and C# will not narrow an int result into a byte on its own. So I can drop the casts only if both constants are declared as byte. I still need to confirm their declarations, and change them to byte if they are not. Doing it that way puts the type in one place instead of repeating a cast at each use.

The summary comment on DisposableBase spells IDisposable wrong, and that is a text-only fix. Neither edit should change behaviour. A test should check that the TFlags byte written into the header is the same as before for both useQuickEncoding true and false. It should also confirm that the sequencing bit in GFlags and the header seed are unaffected.